The third ref argument of GetBestHand has a different name in every AI betting routine: rankCount here, handInfo and seq_len in the others. Each name suggests a different meaning, and none of them matches what the value holds. Give it one accurate name everywhere, so readers stop misreading the hand-evaluation code.

Each betting routine declares a local int set to zero and passes it as the third ref argument to player.GetBestHand, next to rankInfo and a strength value. In this file the local is called rankCount. Sibling routines call it handInfo, and another set calls it seq_len. "Count" and "sequence length" point to very different readings. The value appears to be the low rank of the evaluated hand, so I am renaming the local to lowRank (low_rank in the snake_case file) at every declaration and call site. I considered changing GetBestHand's signature or returning the value through RANK_INFO. That would reach far more code than needed, so I am keeping this to a rename.

Behaviour must not change. The variable is still initialised to 0, and it is passed by ref in the same position. One routine calls GetBestHand twice, and both calls need renaming. I still need to check the GetBestHand parameter name itself, and whether any later code in these routines reads the old identifiers. The compiler will catch any missed reference. Existing betting tests should pass unchanged.